The monitoring loop in the main window has gathered small code smells that produce compiler and analyzer warnings and make the code harder to read. Among them are an unused tuple element from the temperature read, local copies that only rename existing values, a cast that looks unnecessary, and history buffers whose initial capacity is a hard-coded number unrelated to the configured history length. Please tidy these so the build is cleaner and the history buffers clearly follow the configured limit. Charting, the fan/PWM readouts and manual-mode behaviour must stay exactly as they are.

The history lists (`_coreSnapshots`, `_gpuTemps`, `_rawTemps`, `_finalTemps`, `_pwmValues`) are each created with a literal capacity of 120. The trimming loop uses `MaxDataPoints` instead. So the pre-allocated size and the real cap are two separate facts that can drift apart. Capacity is only a sizing hint, so changing it never changes what is stored. Basing it on `MaxDataPoints` ties it to the limit. This only compiles if `MaxDataPoints` is a const or static member, which I still need to check. It is already used inside the instance loop, so it is probably a const on the class.

In the background loop, `_ctrl.ReadTemps()` is deconstructed into six names, and `finalTemp` is never read. The value that goes into the chart is either `rawTemp` in manual mode or `_ctrl.LastFinalTemp`. I could try to use `finalTemp` from the tuple, but that would change behaviour. `LastFinalTemp` may differ from the value returned at read time, so I leave the logic alone and discard that element with `_`. That removes the unused-variable warning and makes it clear the value is ignored on purpose.

Inside the UI callback, `gpu` and `raw` are straight copies of `gpuTemp` and `rawTemp` with no conversion or snapshot purpose. The captured values are locals of the loop iteration, so copying them adds nothing. I use the originals directly in the list adds, in the `final` expression, and in the `UpdateUi` call. The `(float)pwm` cast also seems redundant. `pwm` is probably already a `float`, or a type that converts implicitly to `float?`, because `UpdateUi` receives it unchanged. I need to confirm `pwm`'s declared type before dropping the cast. If it were something like a double, removing the cast would not compile, and that would show up at once. In `PwmValue_PreviewTextInput`, the `text` local only aliases `e.Text`, so I iterate `e.Text` directly. The digit-only filter stays the same.

I prefer these small edits to a larger refactor, such as merging the parallel lists into one record type. That would be a cleaner design, but it touches the chart-building code and the locking around `_coreSnapshots`. The request is a warning-free, behaviour-neutral tidy-up, so I leave the data layout and the lock as they are.

There is no new behaviour to test. The important checks are that the project still builds with fewer warnings, and that a run in both automatic and manual mode still fills every series. The final-temperature series should equal raw in manual mode and `LastFinalTemp` otherwise. The history should still be trimmed at `MaxDataPoints`, and non-digit input in the PWM box should still be rejected.